Two ALM actions in the workspace view misbehave. Removing a file fails when the pane passes a name relative to the workspace rather than a full path, because the name is not resolved against the current workspace. Switching workspaces reports success with 0 even when the backend refuses the change, so callers never learn that the switch failed.

In the rm wrapper, the filename goes straight to ALMrm, so a workspace-relative name from the pane only resolves if the process's current directory happens to be the workspace. The fix is to check File.Exists first and, when the name is not found as given, combine it with CatToolServices.Instance.CurrentWorkspacePath. A name that already exists as given, such as an absolute path, is left unchanged. This probably also needs a check on what happens outside a workspace, when the path may be empty.

In the workspace-switch method, the else that shows _Switch_to_new_workspace_failed is attached to the outer if, not to the inner success test of the backend call. So a refused switch falls through to return 0. I move that else under the inner check and return -1 from it, keeping the debug-only message box. I also update the comment about return values so it lists the refused change as a -1 case. A test should check that a refused switch returns -1 and that a relative name resolves under the workspace path.